The KOLEx2 licence-refusal test calls the COM wrapper directly, with the database server, database name and credentials hard-coded. So it does not exercise the path the program uses to show licence information, and it breaks if the test database lives elsewhere. The test should go through the program's gateway, take the database server and name from the shared test-database settings, and expect the database name from those settings in the refusal message.

Today the test constructs COMObslugaKOLEx2 with "127.0.0.1" and true, then calls WyswietlLicencje with a literal connection string ("127.0.0.1,14330"), the database name "IXRORA" and the ixrora credentials. It asserts the exact ApplicationException text and the message-box content captured in tresc. That only proves the wrapper itself throws. It does not prove the program's own licence display, through BramkaNET, reaches the same refusal. The hard-coded server and database name also duplicate what BazaTestowa already provides. I'll build an IBramkaNET, set SERWER, BAZA, LOGIN_DB and HASLO_DB through PrzypiszParametrStr from BazaTestowa.Serwer and BazaTestowa.Baza plus the ixrora login, and call the parameterless WyswietlLicencje. The using directives move from ObslugaKOLEx2 to the framework, NET and test Db namespaces.

The expected message keeps "serwer 127.0.0.1". My understanding is that the gateway probably reports the KOLEX_SERWER value from configuration rather than the database server, so I should confirm that value before relying on it. The database part is built from BazaTestowa.Baza so it follows the test settings. I'll update the class summary to say the test covers WyswietlLicencje on BramkaNET against the configured KOLEX_SERWER. The timer and message-box capture stay as they are, and the test still pins both the exception text and the "KOLEx2 - licencja: " prefixed dialog text.